When a Deadnaut confidently spots an enemy, every Deadnaut is told about it. The scanning Deadnaut is part of that loop, so it gets a second full-sight notification on top of its own sighting. The broadcast should reach only the other Deadnauts and leave the scanner's own sighting as the single one. That avoids duplicate handling of the same entity.

In ScanForGameEntitiesActivity, once a Deadnaut passes the awareness threshold on an enemy, the code fetches every DeadnautAgentGameEntity through EntityManager.GetUncastEntitiesOfType. For each one it makes that Deadnaut's scan activity aware of the agent immediately inside a conditional block, and then calls SeeGameEntity(entity, -1, GameEntity.SeenStates.Full). The comment says this deliberately includes the scanning Deadnaut. The scanner also marks the entity seen through its own call elsewhere, which the new comment calls "below", so activityTarget ends up calling SeeGameEntity twice for the same sighting. I'm only guessing that SeeGameEntity does more than set a flag, such as firing events or resetting timers; I still need to check what a double call costs.

The smallest fix is to skip SeeGameEntity when otherDeadnaut equals activityTarget and leave the MakeAwareOfEntityImmediately call as it is. Filtering activityTarget out of the collection would also drop that awareness step, which I don't want to change. I'll also correct the comment. A test should confirm two things when one Deadnaut spots an enemy. Every other Deadnaut is still marked Full with -1. The scanner receives exactly one SeeGameEntity call.